Updating a POS customer-display configuration always reports success, even when no stored display has the given dev_name and nothing is saved. Callers and users are told the save worked when it did not. The update should report success only when a matching record was actually changed.

Right now the update method builds an UPDATE on the display settings, with the WHERE clause keyed on dev_name. It runs the statement through _posItemHelper.ExecuteSql and then returns true no matter what. The existing comment already says the affected-row count is ignored. So a wrong or missing dev_name, or a display that was deleted, still looks like a successful save. ExecuteSql already returns that count, so the simplest fix is to keep it and return true only when it is greater than zero. That fits the bool return the method already has. I don't want to throw an exception or add a separate existence query first: that adds a second round trip and a race between the check and the write.

One edge case is worth a thought. If dev_name somehow matched more than one row, the count would be above one, and that still counts as success. Callers that ignored the result are unaffected. Callers that check it will now see false on a miss, so I'll probably look at whether the UI shows a sensible message in that case. Tests should cover both paths: an update for an existing dev_name returns true and persists the fields, and an update for an unknown dev_name returns false.